The product (ProAsi) transaction code in GeneXus.Programs does not build. Its private state is declared twice: once in this file's trailing fields region and again in the other parts of the same class. That state covers the attribute values, null flags, O- and Z- copies, the mode string and the cursor output buffers. The class's callers also expect helper procedures that the project lacks. The aim is a clean compile where each member has exactly one declaration and the transaction behaves as before: loading a product by key, moving to the next or previous one, and updating it.

The trailing region of this file declares a long run of private members. These are the O3523ProEstPro/O2893ProPerPro originals and AnyError, nKeyPressed and RcdFound410. Then come Z265ProConPro and every A-prefixed attribute from A265ProConPro to A3555ProMinFin, Gx_mode, sMode410 and the focus and internal-name strings. Then every n-prefixed null flag, pr_default, the full set of T00BZ3 buffers for the primary-key cursor, and the T00BZ13/T00BZ14 key buffers for next and previous. Each group carries a summary explaining its role, except the A-prefixed attributes and pr_default.

The same names also appear in another part of the class. That other file is dropping its own copies of O3523ProEstPro, AnyError, the A-prefixed shorts, A265ProConPro, RcdFound410 and more. So the members are probably spread across partial-class files, with some names declared more than once. The compiler rejects a member declared twice in one type, so the build stops there.

One option is to delete the duplicates in the other part and keep everything here. I would rather empty this region. The region holds nothing but declarations, so clearing it removes every duplicate in one place. Declarations for the cursor buffers, pr_default and the attributes can then live next to the initialize and cursor code that fills them. Trimming name by name across several files risks leaving one part with a member the other no longer has. Before doing this I still need to confirm that every name I take out, including T00BZ3_*, T00BZ13_*, T00BZ14_*, pr_default and the n-prefixed flags, has exactly one declaration left somewhere in the class with the same type. A mismatch matters: A3529ProAreAca is an int while A3523ProEstPro is a short, and the buffer arrays must match the column types the cursor helper writes into.

The summaries stay in place, so after this they document nothing and the last one sits right before #endregion. That probably yields only XML-comment placement warnings, not errors. I will check whether the build treats warnings as errors.

The class also calls two procedures that no file in the project holds. The first takes a ProCodPro and returns "S" or "N" depending on whether a ProAsi row with that code exists, using a single SELECT TOP 1 on ProCodPro. The second runs with no parameters when ProPerPro changed on update (AV12CambPer = "S"). Nothing in its caller shows what it should do, so it should only initialise and clean up rather than invent behaviour. One more file needs a using for GeneXus.Http. All of these have to land together, or the build still fails.

A test should first pin down that the project compiles. Then it should exercise the behaviour that depends on the moved declarations. Loading a product by ProConPro must fill the A-values and null flags from element 0 of the T00BZ3 buffers, with RcdFound410 set to 1 on a hit and 0 on a miss. Next and previous navigation must still pick the neighbouring key through the T00BZ13/T00BZ14 buffers. An update that changes ProPerPro should compare against O2893ProPerPro and run the period procedure. An update that leaves it alone should not. The existence check should return "S" for a code that exists and "N" otherwise, including when no rows match at all.